The example host's screen menu only exposes the "Asientos" search screen today, so none of the accounting report forms can be opened from it. These are the trial balance, the executive balance sheet, the index query, cost per account, general journal, account statement, the B31 and B32 forms, the chart of accounts and the RRC report. They should appear under a "Contabilidad" group, each built with the access and filtered-data dependencies it expects, so they can be run and checked by hand just as the existing screen is.

The host keeps a static list, Pantallas, of tuples holding a menu group, a screen name and a factory that returns a Form. Right now its only entry is "Busqueda_Inteligente" under "Asientos", which comes from the BusquedaCuentas helper. The accounting forms under UserControls.Reportes.Forms.Contabilidad now exist, and so do their DevExpress reports, but the host has no way to reach them. Adding one line per screen through the existing Pantalla helper is the smallest fix. It fits the pattern already in use and needs no new menu-building code.

Each factory has to match its form's constructor, and these differ. CON_BalanceComprobacion takes Host.Acceso, Host.TraerFiltrado and a report-type string. I pass "BC", which matches how the tests build it. CON_ConsultaIndice, CON_CostoXCuenta and CON_EstadoCtaContable also want Host.Transaction. The rest take only Acceso and TraerFiltrado. I still need to check each constructor signature in the project to get the arguments right, because a mismatch only shows up at compile time. Host.Transaction should also hold something usable when the factory runs. The lambdas are deferred, so the host state is read when the screen is opened, not when the list is initialised. That matters if Host fills those members later.

I put the Contabilidad entries before the Asientos one and sort them alphabetically. If the menu groups by the first string, the order probably only affects how items are listed. The forms' behaviour is already covered by the new ContabilidadTests, which print and export through the forms directly. For the host itself, a useful test would walk Pantallas, invoke each factory and dispose the form. That confirms every Contabilidad entry builds without throwing.